The clock loss and sync loss that the current detector reports reach the searches in the wrong form. The instrument replies to the loss queries with a count, but the searches compare the losses against "Occur" or "Not Occur". A raw reply such as "0" or "3" never matches either, so a search cannot tell whether a loss happened. This matters most when the ED's auto search fails and the fine search falls back to stepping the ED delays. The losses should read "Occur" or "Not Occur", like the total error already does.

GetCurrentResult currently stores the raw reply to the CLOS and PSL queries in m_ClockLoss and m_SyncLoss. It already turns the total error count into "Occur" or "Not Occur" by parsing the EC reply and testing count > 0. The searches compare the losses against those same two words, so a reply like "0" or "2" never counts as either. I expect that is why the ED delay search, which the fine search falls back to when the ED auto search fails, cannot judge a delay by its losses.

I want the losses to follow the total error's rule: parse the reply with invariant culture and float style, trim quotes and spaces, and report "Occur" when the count is above 0 and "Not Occur" when it is 0. Both losses need this, so a small private static helper is better than copying the parse twice. If the reply does not parse, the helper returns it unchanged. I am unsure whether some detector or mode already answers in words, and passing unparsable text through keeps that case working. I trim only quotes and spaces, as the error count does. The error-rate parse also strips angle brackets, and I am not sure the loss replies never carry them, so that is worth checking.

A test should force the ED auto search to fail and check three things: the fallback runs the ED delay searches, the search finishes, and it logs the delays the searches settle on. The log's TDE_B and TDE_C module types also need to map to the ED and its second input, which is a change in the other file.